The EscSortInfo vector code in Module1 fills newly inserted or resized slots by calling a helper with the unclear name `asd`, passing a cast allocator argument and a `default` placeholder. This is hard to read and to maintain. The fill should be expressed as a clear uninitialized-fill operation on the vector itself, with behavior unchanged.

Two places in the EscSortInfo vector code fill raw storage with copies of one element. The insert path fills `count` slots starting at `inserted` with `copy`, then writes `inserted` into `retRef`. The resize path, when `count > size`, fills `count - size` slots starting at the current end (the pointer at `self + 4`) with a zeroed EscSortInfo. Both go through `asd`, which takes the destination, the count, a pointer to the value, `self` cast to `std.fc*`, and a trailing `default`. That signature hides what it does and makes the caller cast `self` by hand.

I'll route both calls through `UninitializedFill(self, dest, count, &value)`. It keeps the same destination, count and value arguments, takes `self` directly, and drops the cast and the `default` filler. I probably need to add this helper, or check that it already exists, so that it forwards to the same fill routine. That way, element construction and the later end-pointer update (`*(int*)self + count * 12`) stay the same. A test should check that both insert and grow-resize produce the expected element values in the new slots.